Tweeting from the friend invite screen should open the Twitter screen with the invite's text filled in. It does not do this if the user already opened that screen and typed there earlier in the session. The invite message should appear every time.

Today the Twitter state's activation falls straight through to the base callActive. Once the location instance exists, it is simply reused. From the doc comment I intend, the invite's text is put in by the screen's Awake. A reused screen never runs Awake again, so the old text stays, and any text the user typed stays with it. I could push the message into the live label from the friend invite path. But Awake already knows how to build the text from APEvent_Lobby_OtherTwitter's statics, so rebuilding is simpler.

When an instance exists and twitter_message_uid is set, I plan to call APEvent_Lobby_OtherTwitter.Clear, then RemoveLocation, reset isInit, and set BackGroundFrame.additive_state to this state before calling base. The part I'm least sure of is whether Clear keeps twitter_message_uid, since the rebuilt screen needs it. That still needs a look. Plain openings with no uid keep today's reuse. The test should tweet once from the Twitter screen, then go Friend, Invite, Tweet, and check that Label_twitter_string reads "Play with me! My ID is " followed by the user's gameuser_id and a period.